When an NPC dies, its body doesn't move the way it should. It isn't pulled down, it doesn't slide to a stop, and leftward momentum is never slowed. I want the death motion to fall and come to rest on its own, in either direction.

Today DieState declares gravity and friction but never sets them, so both stay at zero and the velocity never changes. The horizontal check only applies friction while _velocity.x is above 1.075, so anything moving left, or slowly right, keeps its speed. Worse, ExcuseState updates _velocity but never hands it to _parent.moveHandler, so nothing actually moves the body. That is the same gap MoveState2 has, where smoothedMovementFactor also defaults to zero.

I'll give gravity and friction real defaults of 900 and 300. I'll replace the one-sided subtraction with Mathf.MoveTowards toward zero, so friction works in both directions and never overshoots past zero into jitter. Then I'll call moveHandler.move with _velocity scaled by deltaTime at the end of the update. A test should check that a leftward velocity decays to exactly zero, and that the body falls while the gravity condition holds.